The tolerance constant that decides which discards stay candidates near the best speed score is called effectiveShantinDif. That name suggests a shanten difference, but the value is a margin on speed scores. It should be renamed to say what it measures, so readers of the discard selectors are not misled.

In TileEfficiencyUtil the constant effectiveShantinDif is 200. The selectors use it as the largest allowed gap between a discard's speed score and the best one. The riichi-style selector keeps discards within that gap as candidates. This yaku-hai strategy first drops the tiles it wants to keep, then allows five times the gap. The current name talks about shanten, which confuses anyone tuning the value. I'm renaming it to speedScoreDif and keeping the value at 200, so behaviour should not change. I'm also updating the comment, which now says PickByEffAndDora's effDelta defaults to this value instead of only matching it.

Since the constant is renamed rather than aliased, every reference has to move with it, including the multiplied use here. I should grep the whole project for the old name so nothing stops compiling. A test only needs to confirm that candidate selection gives the same result as before for a fixed hand and efficiency table.